The enemy spawner never starts unless the score already equals PointsToSpawn when the level loads, and when it does run it only ever spawns the first enemy type. Spawning should begin once the player reaches the threshold and pick among all configured enemies.

In waitSpawner the check of PointsToSpawn against points runs exactly once, when the coroutine starts. If the score is anything else at that moment, the coroutine falls through and nothing ever spawns. The enemy pick is a second bug: Random.Range(0, 1) with int arguments excludes the upper bound, so it always returns index 0. I'll make the coroutine yield every frame until the two values match, since Update keeps points current. After that it waits startWait and then loops as before. I'm keeping the existing if check because it is harmless once the loop has exited. The pick becomes Random.Range(0, enemies.Length), so every index is reachable.

This also exposes that Player.points carries over between scene loads. The tests used to reset it themselves, so Player should probably zero it in its initialisation. Tests should pin three things. A leftover score from the last game must not keep spawning from starting after a reload. Nothing spawns while the score is below PointsToSpawn. Once the score reaches it, one enemy appears after startWait.